Steering choices made in the pause menu's options do not stick reliably. If a player switches to touch steering during a later pause, resuming the game brings the steering wheel back. Picking touch right after tilt also leaves tilt steering on. Each option should leave exactly that steering mode active on every car and keep it after resume.

Today the tests check that choosing OptionsTilt turns on useAccelerometerForSteer and turns off steeringWheelControl, that OptionsWheel turns on steeringWheelControl, and that OptionsTouch turns it off. They never check useAccelerometerForSteer after a touch or wheel choice, and they never cover a steering choice made in a second pause. I suspect two faults in the option handling or resume code. First, resume probably reapplies a steering mode it saved earlier, so a touch choice made in a later pause is lost when ResumeButton restores the wheel. Second, touch probably clears only the wheel flag, so the accelerometer flag set by OptionsTilt stays on. The cleaner fix is to treat the three options as mutually exclusive. Each choice sets both flags on every car. Resume should then leave the current choice alone rather than restore an old one. Patching resume alone would still leave tilt stuck on.

The tests should pin down several cases. After the first resume, pausing again, choosing touch, going back and resuming must leave steeringWheelControl false on Vehicle1. Choosing wheel must clear the accelerometer flag. Choosing tilt and then touch must clear both flags on all cars.